The ArrayFuncs helpers have small readability problems. The class summary names the class wrongly as "ArrayFunc". FillArrayWithByte uses a loop counter called idStringIdx, which suggests it handles ID strings even though it fills any byte range. Both should read plainly, with no change in behaviour.

FillArrayWithByte counts from 0 up to, but not including, p_Length. It writes p_FillByte at each counter plus p_StartIdx in p_ArrayToFill. The counter is named idStringIdx, which is probably left over from a caller that padded ID strings. The name misleads anyone reading a general byte-fill helper, so I'll rename it to a plain idx. The class summary says "ArrayFunc" while the class is ArrayFuncs, so the doc comment should match the name. The same cleanup pass is also swapping literal sizes in other files for named constants in Consts, so this fits alongside it.

The loop bounds, the offset arithmetic and the ref signature all stay exactly the same. That means callers need nothing, and out-of-range start or length values behave as they do now. It is purely cosmetic, so no new test is needed. A check that a fill covers exactly p_Length bytes from p_StartIdx would still pin the behaviour.